Reinforcement placement goes wrong when the bar direction is the space diagonal (1, 1, 1)/√3. That is a valid unit vector, but it is treated as invalid, so the bar does not follow the placement. Any direction with three equal non-zero components should be accepted, and only the zero vector or NaN rejected.

`Vektor3D.IsUngueltig` currently returns `HasNaN() || Equals(X, Y) && Equals(X, Z)`. Inside the struct, that `Equals` resolves to the static `object.Equals` on boxed doubles. So any vector whose three components are equal counts as invalid, not just (0, 0, 0). A diagonal direction like (d, d, d) is rejected. The placement then probably refuses or mishandles it, even though it is a perfectly good unit vector. The doc comment already admits this behaviour. I want the rule to say what it means: NaN or exactly the zero vector. So I compare each component with `== 0d` directly.

The sign of zero does not matter, because -0d == 0d. NaN stays covered by `HasNaN`. Callers of `IsUngueltig` probably rely only on zero or NaN being rejected, but I should check them. The test in `GeometrieTests` places a 3-long bar running along x with `Bewehrungsplatzierung` and direction (d, d, d). It pins that `Axis.P1.Z` ends at √3 to 9 digits.